Several methods in the MPP reader use a local variable named `tmp` for values that have a definite meaning: the and/or operator of a filter row, the integer read by `ReadType`, and the flags byte holding a column title's alignment. The generic name hides what each value is and makes the parsing logic harder to follow and review. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The filter loop walks `filter.Rows`, and for each row it reads `AndOr` into `tmp`. If that value is `DEFAULT` and the previous row's operator was `AND` or `OR`, it writes `prev` back into the row and carries it forward, then sets `prev` to the result. The local is plainly the row's effective and/or operator, so I'll call it `andOr`. In `ReadType`, `tmp` starts at 0 and gets `MPPUtility.getInt` for type 3 or 5; it is just the decoded value, so `value` fits. In the column-reading loop, `tmp` holds the byte at `offset + 8`, and its low two bits (`& 3`) give the title alignment. I'll name it `titleFlags`, since only the alignment bits are used here and I don't want to claim more about the rest of the byte.

I'm only renaming, not reshaping anything. The two identical `case` branches in `ReadType` could be merged, and the declarations could move into the loop, but that goes beyond a rename and I'm leaving it alone. I do need to check that each new name doesn't shadow or clash with another identifier in the same scope. `value` in particular is not a keyword in an ordinary method, but it is worth confirming there's no field or parameter of that name nearby. Because all three variables are locals, no other file is affected.

A rename changes no behaviour, so existing tests should still pass. If tests are added, they should pin down that a `DEFAULT` row after an `AND` or `OR` row inherits that operator, and that title alignment still comes from the low two bits of the flags byte.